When the app is installed under Program Files, the news panel stays blank for standard users. The embedded browser tries to keep its data beside the executable, where those users cannot write. The news page should load for every user, whatever the install location.

The view creates the WebView2 lazily, once NewsWebViewPolicy.ShouldBeLive says the panel should be live and _web is still null. It builds it with no creation properties, so the control falls back to its default user data folder next to the executable. Under Program Files a standard user has no write access there. Browser initialization fails, the control sits in Host empty, and OnCoreReady probably receives a failed initialization result.

The fix is to set CreationProperties with an explicit UserDataFolder before the control is added to Host and initialized. The properties have to be in place before CoreWebView2 is created, so assigning them in the object initializer at construction is the simplest way to guarantee that. I point the folder at a "WebView2" subfolder under RealAppDataStore.DefaultFolder(). That keeps browser data next to the app's other per-user data instead of inventing a second location. It is probably under the user's AppData, which still needs a check. I should also confirm that folder is writable and sensible for every user, and that WebView2 creates the subfolder itself if it is missing.

A test should pin down that a newly created view carries a UserDataFolder ending in "WebView2" under DefaultFolder().